Achievement 17 counts taps instead of ingredients placed. When a player taps a breakfast ingredient bin and the holder matches the prerequisite, the counter goes up even if that ingredient is already on the plate and the tap is refused. Repeated taps can inflate the achievement. It should count only ingredients that are actually added to a holder.

In BreakfastBinController there are two branches: the tutorial branch and the core-ingredient, no-cooking branch. Each calls CurrencyController.Instance.UpdateAchievements(17, 1) as soon as Holders[i].isOccupied equals preReq. The isIngrideintAlreadyPresent check against deliveryQueueItemsContentOfHolder only runs after that call. So a duplicate tap is rejected, but it still counts toward the achievement. The fix is to move the increment inside the branch where the ingredient is not already present, which is where it is really accepted. That keeps one count per placed ingredient. It also avoids a separate "did we place something" flag, which the code doesn't need.

The same fix belongs in SteakBinController and BinController, which have the same early increment. In BinController, the one-time topping and bun latches are also set before their checks, so they need the same move. The order-matters path and the any-order path both sit inside the not-present branch, so both still count. A test should tap the same ingredient twice on one holder and expect one increment. It should also expect no increment when preReq doesn't match.